The backup execution dialog window has its own public Cleanup method that nothing can call generically. The other backup dialog windows and view models release their messenger registrations through a shared cleanup contract. Make this window take part in that same cleanup, so whoever closes it can release it uniformly.

Right now WIDatensicherungErstellenAusfuehrenView is a DXWindow with a public Cleanup method that calls WeakReferenceMessenger.Default.UnregisterAll(this). The new WIDatensicherungErstellenView and WIDatensicherungZurueckHolenView windows, and their view models, implement IAOCleanup with an AOCleanup method instead. The backup and restore view models probably open this execution window as a child dialog. If so, the code that closes it would need a special case for the old Cleanup name, when it could simply cast to IAOCleanup. So I have the window implement IAOCleanup and rename Cleanup to AOCleanup. I keep the body as is, the UnregisterAll call.

The sibling windows also forward AOCleanup to their DataContext. I leave that out here unless the execution view model turns out to implement IAOCleanup, which still needs a look. Any callers of the old Cleanup name have to be updated. A test should check that after AOCleanup the window no longer reacts to its close message.